When a conclusion paper title contains "&", its URL slug loses the word: "Q&A: 2020 Plan" becomes "q-a-2020-plan" rather than "qanda-2020-plan". The image file names built from the title have the same problem, and the analysis and opinion paper page behaves the same way. Ampersands should read as "and" in slugs and image names. Replacing an image on update also needs fixing: the old file should not be removed before the new one is safely stored, and a missing old file should not surface an error on the page. The data reader used when loading a paper should be closed.

Slugs are built in three places in this page: the title-change handler that fills txtTitleURL on "Save", and the add and update paths that build urlimg for image file names from the title plus the category's SelectedValue. Each one runs the regex "[^a-zA-Z0-9_]+" to collapse non-alphanumerics into a space, trims, lowercases, then calls Replace("&", "and") and swaps spaces for hyphens. The comment above the title handler already admits that the "&" replace never matches, because the regex has removed "&" by then. The intent is obviously "and", so the replacement belongs on the raw title before the regex. "Q&A: 2020 Plan" then gives "qanda-2020-plan", and the old, dead Replace call can go.

Lowercasing after the substitution does no harm, because "and" is already lowercase. A title like "A && B" becomes "A andand B" before the regex, which is odd but predictable. Only the "Save" branch of the title handler rewrites txtTitleURL, so existing papers keep their stored URL. Their image names will change on the next image update, though, because urlimg is recomputed from the title. The analysis and opinion paper page has the same three spots and the same bug, so it gets the same treatment. Its comment example, "Oil & Gas 2024!", should now read "oil-and-gas-2024", and the existing test that asserts the old slug has to be updated to match.

On update, when ThumbImg1 or LargeImg1 holds a value, the code deletes the old local file (skipping https URLs) and only then calls ObjComm.fileUpLoad. If the upload fails, the paper is left with no image at all. I'd rather upload first and delete afterward. Once the order flips, though, a new file with the same name as the old one would be wiped by the delete that follows. So the delete must also require Path.GetFileName of the current ImageUrl to differ from imagepath or imagepath2. I need to confirm that those variables hold bare file names and that System.IO.Path resolves here. DelImg's parameter is also called Path, but it only lives inside that method.

DelImg calls File.Delete on Server.MapPath(Path) and shows any exception on the page. If the old file is gone, for example because it was removed by hand or never made it to disk, File.Delete does not throw, but a missing folder makes File.Delete throw. Guarding the call with File.Exists keeps that quiet while still reporting real failures such as access errors. I'll update the summary comment to say the file is deleted only when it exists.

In the loading method, SqlReaderOccasion is read in a loop but never closed, which probably holds the connection open longer than needed. Closing it after the loop covers the normal path. Whether the exception path should close it too is worth a separate look, but it is outside this task.

Tests should pin down the slug for an ampersand title ("oil-and-gas-2024" on the analysis page, and something like "qanda-2020-plan" here). They should also check that updating an image whose computed name matches the existing one leaves the file on disk. When the name differs, the old file should be removed and the new one kept. Finally, updating an image whose old file is missing should still report success.